When a user opens a new news search band, or a band is rebuilt from saved settings, it does not get the tool's current contract name in its context. The band's property changes also go unobserved by the parent view model. New and restored bands should behave the same as bands created elsewhere, so contract-aware behaviour and change tracking work consistently.

In both places a news band is built and passed to AddNewNewsBand: the new-search command that sets DisplaySearchText and SelectedSearchType, and the restore path that builds bands from this.SectorTypes and the preferred providers. Neither path puts anything into the band's ContextViewModel.BaseContext, and neither subscribes to its PropertyChanged. So these bands have no "ContractName" entry, and the view model misses their property changes. OnNewsBandPropertyChanged is probably how other band-creation paths already observe bands. I still need to confirm that, and confirm that AddNewNewsBand does not already subscribe, or the handler would fire twice.

I am doing the setup at each construction site rather than moving it into AddNewNewsBand. That keeps the change local, and some callers of AddNewNewsBand may not want it. ContractName is read from ToolLayoutProperties at creation time, so later changes to the contract will not reach existing bands. I should check whether the handler is ever detached when a band is removed, so bands are not leaked. A test should create bands through both paths and check two things: BaseContext["ContractName"] equals the layout's contract name, and raising PropertyChanged on the band reaches OnNewsBandPropertyChanged exactly once.